Two finance reports lack tests that pin down their basic meaning. The month-end balance report should show, for each reservation, only the transactions tied to that month end. It should also roll the opening balance forward into the closing balance. The functions-with-credit-balances report should list only past conference functions whose payments exceed their charges, and leave out ones still owing. Without coverage, a later change to either report could pull in another month's transactions or list functions that are not in credit, and nobody would notice. Add tests for both behaviours.

The test class already exercises other reports through helpers such as Insert, Reservation, Transaction, Rows and Row. It asserts on formatted strings like "-45.00" found in a row. What is missing is coverage of GetMonthEndBalanceReport and FunctionsWithCreditBalancesReport. I want each test to state the report's defining rule in its name and check it with concrete numbers. For the month-end report I insert a SdlMonthEnds row with MonthEndID 760, dated 2029-04-30 23:59:59, with an OpenBalance of 1000. I add one reservation with a 300 product charge and a -100 payment under that month end. A decoy -999 payment goes under MonthEndID 761, dated in May.

If the report filters by month end correctly, the reservation row reads 300 charges, -100 payments and a 200 balance, with zeros in the other columns. The closing balance becomes "1,200.00", which also checks thousands formatting. I compare the row from its seventh element onward, skipping the six leading columns. That keeps identifying fields out of the assertion while pinning the order of the amount columns. The row layout still needs a check against the report code before I rely on that skip of six.

For credit balances I create two conference reservations dated in 2025 so they count as past. "Gala 770" has a 500 charge and an -800 payment, which leaves -300. "Fair 770" has only a 100 charge, so it is owed money. All three transactions set ReservationID and Conf_ReservationID, because the report probably groups on the conference link. The assertions check that "-300.00" is in the Gala row and that Fair does not appear at all. I use fresh ID ranges (760xx, 770xx) so these tests don't collide with existing fixtures.